After a white balance is set and several other edits follow, closing the image and opening another one does not reliably push Temperature and Tint to the controller again. Controllers then show stale or empty values. Reopening should always re-push both values.

Today the BridgeServiceTests only cover a single image that stays open. Nothing checks that Temperature and Tint are sent again after a close and an open. The likely cause is that the service decides whether to push these values based on cached state. That cache may be cleared on close but not refreshed on open, or it may be thrown off by the run of unrelated edits. I still need to look at the service to find where this happens. To test it, the fixture has to start the host editor with a second image. I will add OtherImagePath next to ImagePath, pass both as arguments, and delete both files on dispose. I will also update the doc comment to match.

The test sets WhiteBalance to 0.8,1,1.25 and waits for Temperature=5052 and Tint=0.3. It then sends ten ClarityStructure edits, so many intervening edits are part of the scenario. Next it closes the image and expects both values to go blank. Finally it opens the other image and expects 5052 and 0.3 again. Watching both names pins down that each one is pushed after the reopen, and not only the first.